On the care worker home screen, a shift card that is rebuilt or refreshed after a clock-in can crash or break its layout. The check-in/out button gets added to the card grid again even when it is already there. The card should refresh cleanly, showing the button once with no extra empty rows.

In the clock-in branch, the code sets lblInfo3 to the formatted clock-in time and then always adds btnCheckInOut to grid at column 0, row 2, and always appends an Auto-height RowDefinition. If this code runs more than once for the same button, for example on a refresh or re-evaluation of the shift, the button already has a parent. In Xamarin.Forms, adding a view that already belongs to a layout probably throws or re-parents it unexpectedly. Even without an error, every pass adds another row. I'm guarding both steps together with a check that btnCheckInOut.Parent is null, so the button and its row are added only once.

I'm keeping Grid.SetColumnSpan(btnCheckInOut, 2) outside the guard. It is harmless to repeat and keeps the span correct either way. I'm not removing and re-adding the button. That would still grow the row definitions unless the rows were also managed.

One edge case still needs a look: a button whose Parent is some other layout would be skipped, not moved. A test should run the clock-in path twice and check that the button appears once and the row count grows by one.